The main view still carries a few misleading local names. The API call block stores its request in a local named `_api`, a leading underscore that reads like a field. The link layout for the privacy policy, terms and help labels keeps each link's length in a variable called `leng`. The same tidy-up is under way across the UI: the Wi-Fi form's designer-default control names, the `OsArhitecture` and `Reconecting` misspellings, and the `bend` blend variable. These locals should get clear, conventional names so the code reads cleanly and matches that clean-up. Behaviour must not change at all.

In the main view, the try block that checks paid status builds an `ApiRequest` from `AppProperties.ApiUrl` and stores it in a local named `_api`. It adds the `MethodCheckPaid` and `MethodGetUserOffer` methods, then calls `ApiCallDispatch` and reads `result.CheckPaid.status`. The underscore prefix is the usual sign of a private field, so a local named that way invites someone to look for a field that does not exist. I rename it to `api`. The method calls and their order stay exactly the same.

Further down, the localisation refresh rebuilds the links on `lnkPPTermsHelp`. It clears the collection and then adds three links in turn. Each one's start comes from the localized lengths of the earlier texts plus the 3-character " | " separator, and its length comes from its own key via `AppProperties.Localization.GetKey`. That length goes into one reused int named `leng`, which looks like a typo. I rename it to `length` at its declaration and at each of its later assignments and uses. I keep a single reused variable rather than splitting it into three separate ones, because splitting would change the shape of the code for no gain. The `start` arithmetic, the `Links[0..2]` indexing, the `Tag` assignments and the explanatory comments all stay as they are. The comments describe offsets, not the variable name, so they still read correctly.

The risk is mostly about scope. I need to check that nothing else in this method already declares `length` or `api`. A clash would be a compile error, or it could shadow something if a member by that name exists. `length` could also be confused with a `.Length` property access, but C# is case-sensitive, so `length` and `.Length` do not collide. This file is only part of the wider rename pass. The other pieces — the Wi-Fi form controls and handler, `OsArchitecture`, the `Reconnecting` event, `buttonPressOffset` and `blend` — are handled where they live. Any designer wiring or other place that refers to the old names still needs a look so the whole build holds together.

Since behaviour should not change, a test should fix what the links look like after localisation runs. For a known set of key strings there should be exactly three links on `lnkPPTermsHelp`. Their starts and lengths should follow from the text lengths and the 3-character separators, and each should carry its matching localization-key tag. The paid-check path should also still dispatch the same two methods.